The four corner points of the button mesh in the camera setup tab are named point3, point4, point2 and point1. The numbers do not match the order in which the points are added, nor where each corner sits. The names should say which corner each point is, so that the mesh and its triangle indices are easier to read and maintain.

The code builds a square of side buttonLength in the z=0 plane. point3 is at (0, buttonLength), point4 at the origin, point2 at (buttonLength, 0) and point1 at (buttonLength, buttonLength). They go into the Point3DCollection in the order 3, 4, 2, 1, so the numbers tell a reader nothing about position or about order. I am renaming them to topLeft, bottomLeft, bottomRight and topRight, which describes each corner's position in the square. I keep the insertion order exactly as it is. Any triangle indices and texture coordinates set later on the mesh depend on positions 0 to 3 staying in this order.

This is only a rename of locals. The vertex coordinates and their order stay the same, so rendering should not change. The only thing left to check is that the later code in the method does not refer to the old names. Any existing test that checks the mesh Positions, if there is one, should still pass unchanged.